The two REDIM_Support_Results overloads in SoilReinforcement declare MyResults with the bare type name ProjectInfo2. The project-wide effort to refer to shared types by their containing module has to cover these two signatures too. The goal is for the code to build cleanly and for every caller to keep working.

Both REDIM_Support_Results overloads, the one that takes a List(Of Support) and the one that takes a single Support, declare MyResults ByRef As ProjectInfo2. The list version loops over support and hands each item to the single version. Elsewhere, the same type is now written as ProjectInfoHelper.ProjectInfo2. Pass_to_slabReinf_Y_dir does this, and so do Recheck_StagesDeepFND and Recheck_StageCoord. Leaving the bare name here is probably ambiguous or fails to resolve, depending on what other types named ProjectInfo2 are visible.

I am only qualifying the parameter type in both overloads. The two must change together, or one overload will keep the bare name. I am not adding an Imports line, because it could pull other clashing names into scope. Callers should need no changes, since the type is the same. I still need to check for any leftover bare ProjectInfo2 references in this module. The real check is that the project compiles, and that a call with a populated support list still resizes each support's results.